On Mono, clicking the "select all" or "unselect all" options in frmDanhSachTroCap leaves one row with its old tick. This happens when a cell in that grid is still being edited. Every row in the view should get the new Chon value reliably, because users act on the selection afterwards.

The optAll and optAll1 handlers take the DataView behind grdDanhSachSinhVien and grdDanhSachSinhVienTroCap. They exit if the view is empty, then loop over it and set "Chon" to the option's Checked state. If the user is still in the middle of a cell edit, Mono's grid later commits that cell's stale value back into the row. That overwrites what the loop just wrote. The fix is to end the pending edit on the matching grid before the loop, not to repair values after the fact. It belongs after the Nothing/empty check, so nothing runs on an empty grid.

The same pattern exists in many other select-all handlers across the project, so those need the same treatment, each calling EndEdit on the grid its handler controls. A test should open a cell for editing, toggle select-all, and check that every visible row's Chon matches, including the row that was being edited.